Every play test that needs the debug console repeats the same tap-and-wait sequence through the option menu, and types each command by tapping the input field itself. The steps are brittle to copy and easy to get wrong. Tests should open the console and send commands in one readable step each, with the same behaviour as now.

In this HotTime test, reaching the console means tapping "OptionMenu/Button", waiting 30 frames, tapping "BtnOldOption", waiting 30 again, and then tapping "commandInputButton" and typing before every command line. The same sequence sits almost word for word in the shutdown, quiz, coupon, pet and shop tests. One of them already keeps a private Command helper that does the tap and the type. The right fix is to share that helper on Play, next to OpenConsole, instead of letting each test grow its own. With that in place this test opens the console once and sends the refused "Event HotTime 4001" and then "Event HotTime 4001 50" through Play.Command.

Play.Command has to keep tapping the input button before each line, because the second command here is sent after the refusal without the console being reopened. OpenConsole has to keep both 30-frame waits so that slow menu transitions still work. The Escape key and the wait that follow the toggle check stay here as they are. What this test pins down has not changed: the usage message appears, the toggle stays hidden, and it shows only after the full command.